The setup window, the loading animation control and the App class each carry hand-written copies of WPF build-generated plumbing: InitializeComponent, IComponentConnector.Connect, _contentLoaded flags, a Main entry point and a field for a named element. These copies shadow what the XAML build produces and are easy to get out of step with the XAML. The classes should rely on the build's own generated code so the setup still starts, loads its XAML and wires its events.

Today Setup implements IComponentConnector itself. Its InitializeComponent loads "/wfc6setup;component/setup.xaml" through Application.LoadComponent and guards on _contentLoaded. Its Connect hooks OnCloseButtonClick to the Button with connection id 1. LoadingAnimation does the same for its XAML and assigns GridRotate by hand. App sets StartupUri to Setup.xaml and defines an STAThread Main that creates the app, initializes it and runs it. All of these are marked GeneratedCode from PresentationBuildTasks, which means the classes are standing in for the XAML compiler. That only works as long as the files are not compiled as Page or ApplicationDefinition items. If they were, the generated partial halves would clash on every one of these members.

I'm making Setup, LoadingAnimation and App partial and deleting InitializeComponent, Connect, _contentLoaded, GridRotate and Main, so the build generates them again. Setup keeps its _CreateDelegate helper. The XAML then has to carry what the code used to do. Probably Click="OnCloseButtonClick" on the close button, x:Name="GridRotate" on the transform, and StartupUri on the Application element, and the project must build those XAML files normally. I still need to check these. Two Main methods, or none, would break the build, and that depends on how App.xaml is set up. The setup window's view model now supplies the Install and Update commands to the window. A test should check that the window opens, that the close button closes it, and that the loading animation still finds GridRotate when it runs its storyboard.